The bullet prefab for enemy fire is built twice, field for field: once for the level-one turret ("Shot") and once for the guard's gun ("GunShot"). Each copy tags the object as a bullet, puts it on the Death layer, gives it the impact override, a rigidbody, a timeline on the Enemies clock and a small trigger sphere. If one copy is tweaked (radius, layer, clock) and the other is missed, guards and turrets behave differently without anyone meaning it. Both should come from one definition, and neither should change behaviour.

Right now the first level's setup makes a prefab named "Shot" inline. It sets the tag "Bullet" and the "Death" layer. It adds ImpactForceOverride and a Rigidbody. It wires a Timeline's _globalClockKey to "Enemies" and adds a SphereCollider as a trigger with radius 0.2. Then it passes shot.AddComponent<Bullet>() as the turret's m_prefab. Gun() in the other part of the Scenes partial class repeats those same lines for "GunShot". The only difference between the two is the prefab name. The speeds and offsets belong to each spawner, not to the shot.

I'll pull the shared steps into one static helper on the Scenes partial class. It takes the prefab name and returns the Bullet component, since both callers hand exactly that to a spawner. Because Scenes is partial, the helper can sit next to the turret code and still be called from Gun(). Keeping the name as a parameter matters. Engine.Prefab probably keys on it, so "Shot" and "GunShot" stay two distinct prefabs rather than one shared object. I could instead build one prefab and reuse it for both, but the two are created in different places. Sharing one object would tie them together in a way I'd need to check first, so a factory keeps today's behaviour exactly.

The order of the steps should stay as it is now. Bullet is added last, after the collider and rigidbody, in case its setup reads them. Both call sites switch to the helper, and the other file must change in the same step. A test should build both scenes and check that each spawner's prefab is a Bullet with the expected name, tag, Death layer, Enemies clock key and a trigger sphere of radius 0.2, so the two stay in sync.